The main menu's "Thi" section still offers "Sắp xếp tổ chức thi" (screen 408, lorlaVia_SapXep_ToChucThi). It should no longer appear in the menu, so users are not sent to a screen that is no longer meant to be reached from there. All other exam entries stay as they are.

lorlaVia_Main builds its menu from a table of rows. Each row holds a group, a numeric code, a Vietnamese caption, a form name and an empty trailing field. Row 408 in the "Thi" group points at lorlaVia_SapXep_ToChucThi. The simplest fix is to delete that row. The rows around it, 407 and 409, stay untouched, and I leave the gap in the numbering because the codes probably act as stable identifiers that OpenScreen receives through each menu item's Tag. Renumbering would shift every later screen.

Next I need to check whether anything else refers to code 408 or to the form name: shortcuts, permissions, or saved settings. Each one should be removed or should handle the missing entry cleanly. The menu test in MenuTests counts the tagged dropdown items, so its expected count drops from 107 to 106. It still opens every remaining entry through OpenScreen, which confirms that none of them broke.